UserAgent doesn't compile. Its IsEnabled calls pass a named argument the method doesn't accept. Its packet initializer assigns Created.At and Updated.At with dotted member names, which C# object initializers reject. It needs to build again and still emit users and memberships only when their switches are on, with the created and modified timestamps carried over.

Right now UserAgent gates each output on Include_User and Include_UserCategoryParticipatingUser with IsEnabled(Defaults: false). The parameter is named Default, so the named argument fails to bind. Inside the user packet initializer, Created.At = Input.Created and Updated.At = Input.Modified?.WithOffset() are not legal: an object initializer can only name direct members. The fix is to write nested member initializers, Created = { At = ... }, rather than building new timestamp objects. That keeps whatever Created and Updated already hold and only sets At. It relies on those properties being non-null when the packet is constructed, which probably holds for the packet types but still needs a look.

UnbilledActivityAgent has the same pattern, and it and the other agent files have renamed serializer and enum arguments, so they need matching fixes. Behaviour should not change: both switches still default to false. A test should check that no frames come out when the switches are off. With Include_User on, Created.At and Updated.At should equal the input values, and Updated.At should stay null when Modified is null.